On the join page, pointing the background PNG setting at a file that doesn't exist still shows the previously loaded background. Switching the image pages folder to an empty folder still cycles the old folder's pages. The custom join button image behaves the same way. Users expect a broken or emptied setting to fall back to the plain backdrop and the text "Join" button. Today, stale artwork from an earlier setting lingers and hides the fact that the new setting is wrong.

Right now every refresh calls Background.Load with true as the second argument. The button artwork code does the same through Normal.Load. As far as I can tell, that flag makes a failed load keep whatever texture was loaded before, so a missing file leaves the old picture on screen. The page list has the same stickiness in two places. ReadPages only overwrites _knownPages when the scan finds something. The refresh path then only assigns scanned to _pages when scanned is non-empty. Between them, an empty scan of a different folder silently keeps the previous folder's images.

The preservation exists for a real reason: a transient read or decode failure shouldn't freeze the cycle or reshuffle membership. So I don't want to drop it outright. I'll scope it instead. I'll remember the folder the known list came from in a new _knownFolder field. An empty scan then reuses the old list only when the folder is unchanged, and a different folder replaces the list even when it is empty. Because ReadPages now owns that decision, the refresh can assign scanned unconditionally. The explicit empty-setting branch still clears pages, Page and Preview. For single image files I'll pass false to Background.Load in both call sites and to Normal.Load for the button, so a missing file drops the prior texture. That makes the fallback branch and _hasOpening reflect reality. Hover stays optional, as it already is.

A test should configure a backdrop, a page and a title-image button, and confirm the button shows the title image. It should then switch to CustomImage with no JoinButton.png, point the PNG file at a missing path and the pages folder at an empty directory, and step. After that, neither colour should appear, there should be no JoinButtonImage, and Text "Join" should be present.